The `ExplorerStyleFileDlg.DIALOG_TYPE` values are being unified to one small set of names, with `OPEN` for opening and `SAVE` for saving. This dialog still passes the old `SAVE_FILE` and `LOAD_FILE` names for its print-to-file and picture-path file dialogs, so it no longer matches the enum. It needs to use the new names so it builds and keeps opening the right kind of dialog in both places.

This file creates `ExplorerStyleFileDlg` in two places. The print-to-file branch, taken when `printFile.IsChecked` is true, passes `DIALOG_TYPE.SAVE_FILE`. The picture-path browse handler for `pictureFilePath` passes `DIALOG_TYPE.LOAD_FILE`. The enum has been reduced to `OPEN` and `SAVE`, and the other callers I'm touching move from `Open`, `OPEN_FILE`, `FILE_OPEN` and `SaveAs` to those two. This file's spellings probably no longer compile. I'm mapping by meaning, not by spelling: `SAVE_FILE` becomes `SAVE` and `LOAD_FILE` becomes `OPEN`. I'm not adding aliases for the old names back onto the enum, because that would undo the cleanup and let the inconsistency come back.

Nothing else in these blocks changes. The title strings `IDS_PrintToFile` and `IDS_OpenImageTitle`, the image filter, and the `stringClient` argument stay as they are. I still need to search the rest of the project for any remaining old spellings, since other callers change too. Afterward, a quick manual check should confirm that print-to-file still opens a save dialog and that browsing for a picture opens an open dialog with the image filter applied.